The tactics test suite has no coverage for two things players rely on. The first is releasing the order button with the Witch's Punch on an enemy standing beside her: it should cost one action point and deal the punch's damage. The second is the Seer's Poison Dart. Its target should become Poisoned without losing health at once. It should then lose 1 health when the turn's actions are foreseen. Hovering the target should show the Poisoned status, with its icon and name, in the info panel. These need tests so they don't silently regress.

The existing tactics job tests cover the first turn, choosing abilities and the Seer's Intel. Nothing checks melee or status conditions yet. The example level's corridor currently puts the Witch in the corridor two tiles from the Seer and the enemy far away at the top. So a punch test can't target an adjacent cop. I'm moving the Witch into the room with the cop beside her, and giving the Seer a Poison Dart: a BeamAttack whose conditionToApply is a Poisoned condition. I'm also adding that condition to the status list so hovering can render it.

The punch test does Tab to switch to the Witch, chooses WitchPunch and right-clicks the cop's tile. It then runs until the turn manager stops reporting a unit as acting, capped at 600, and asserts exactly one action point spent and 2 damage, matching the Punch's standardDamage. The poison test asserts four things. The cop is Poisoned right after the dart. Its health is unchanged then, which pins that poison doesn't hit immediately. Health drops by exactly 1 once ActionsForeseen is true after Enter. Finally it points at the cop and looks for a StatusItem whose text contains the condition's header.

That last check needs the info panel set up so hovering an enemy shows conditions, which is why the prefab building gains an enemy ability panel and secondary panels. I'm matching on GetHeader, not a literal string, so the assertion follows however the header is composed. Both tests end by asserting Game.Errors is empty.